The source files carry many `using` directives that nothing in them uses, or that repeat namespaces the project probably already imports globally. This clutters file headers and hides which dependencies each file really has. Each file should keep only the imports it needs, and behaviour must not change.

This chart-related file imports several namespaces it probably does not use: `LiveChartsCore.Drawing`, `LiveChartsCore.Kernel`, `LiveChartsCore.Kernel.Sketches` and `LiveChartsCore.SkiaSharpView.Drawing`. It also imports `System`, `System.Collections.Generic`, `System.Drawing`, `System.Linq` and `System.Windows.Forms`. Several of the other files still subclass `Form` after dropping `System.Windows.Forms`, so those base namespaces probably come from implicit global usings in the project. In that case the explicit lines here are redundant. I keep only the namespaces this file still needs: the LiveCharts namespaces it uses for charts, measures, painting, visual elements and WinForms, plus SkiaSharp, `System.Globalization` and `System.Text.RegularExpressions`.

I do the same pruning file by file across the `ToolPostgresConf` sources rather than adding a shared imports file, so each header shows its real dependencies. One edge case is `Point`. I keep the `Point = System.Drawing.Point` alias so that name still resolves to one type even with the `System.Drawing` import gone. The check is a clean build with no new unresolved-type or ambiguity errors. Runtime behaviour should be identical, since only import lines change.